The InstrumentHandler class is cluttered with paired marker comments such as "Start:Properties" and "End:Properties" around its sections, and a "Start:InstrumentHandler.cs"/"End:InstrumentHandler.cs" pair around the whole class. They carry no information beyond what the code already shows. They add noise when reading, go stale when members move between sections, and make diffs noisier. I want the file free of these markers, with no change in behaviour, member order or the public surface of the class. The blank lines that separate the groups of members should stay so the file still reads cleanly.

Right now InstrumentHandler is split into regions by comment pairs. The pairs are Properties (SerialPortName, Serial, the Xmodem flags), Events (DeviceDefinitionRead through RecieveImageAndSavetoPathRequest), Data Properties (DeviceDefinition, the emb* JSON elements, TriggerStatus, _TriggerTestCounter), Helper (starting at CheckPrompt), Constructor and Public Methods (from Disconnect onward). An outer pair names the file around the whole class. None of this is enforced by the compiler. It is a hand-kept convention, and nothing stops a member from landing in the wrong region.

I am deleting the markers outright rather than turning them into #region directives. Regions would keep the same maintenance burden, and most editors already give outline and folding views. The class is a partial class, so other parts probably follow the same marker style, but the task covers only this file. I will keep the blank lines between groups as visual separators. Where a Start marker was followed by a blank line, as after Helper and Public Methods, one extra blank line may remain before the next member. That is harmless whitespace and I will not chase it.

The edge case I care about is touching only comment lines. No declaration, brace or attribute may be altered, and the closing braces of the class and namespace must stay in place. There is nothing to change in other files. A test only needs to confirm that the project builds and that the existing behaviour tests pass unchanged. No new test is warranted, because the compiled output should be identical.